In the shell's partial classes, the fields holding the current swap user, securities user, futures user and global settings have meaningless names (hle6Ue2AmI, Vt96JMnXxy, yS465x24xt, FFh6S5yAng). This makes the export and lookup code hard to read and review. Give them descriptive names that say which account each one holds, with no change in behaviour.

In this file, GetSwapRelaData copies the swap user's TradeData.SwapContractRelas into n7mtBVmDNX through hle6Ue2AmI. The holding-position snapshot name takes InitDate from Vt96JMnXxy. Nothing tells a reader that one field is the swap account and the other is the securities account. The same fields appear in other partial files: in CreateFilePath's init-date choice, in the trade-details and deal CSV names, in EditConfig's FundAccount paths, and alongside the futures user and the global IsSwapMode flag. So I'm renaming to _swapUser, _secuUser, _futuUser and _global and updating every use together, so the class still compiles.

This is a rename only. It doesn't touch other odd names like n7mtBVmDNX or the counters, since broadening the scope makes review harder. I also need to fix the doc comment on CreateFilePath that names the old fields, and look for any remaining references in files I haven't opened yet. No new test logic is needed, because behaviour stays the same. A successful build and unchanged export file names are the check.